The web helpers Client, Html and Attachment now belong to the DravaTor.C namespace, not directly to DravaTor. Code that still reaches them through DravaTor.Client, DravaTor.Html or DravaTor.Attachment no longer resolves. The tooltip builder is one such place, as are view fields, modules and attachment links. Every reference should point to the new location so the project builds again. The generated JavaScript must come out exactly as before.

The tooltip helpers in this file build inline domTT_activate calls. They are the mouseover content, the updatable-tooltip variant, the opener-side updateTooltip assignment, and the caption-plus-content detail tooltip. Each one escapes its text through DravaTor.Client.Text. Those calls point at the old location. With Client now under DravaTor.C, they are probably unresolved, or at best ambiguous. I will change each reference to DravaTor.C.Client.Text and leave the surrounding string building alone. The output stays byte-for-byte the same, including the styleClass, the maxWidth values of 400 and 700, and the destroy closeAction. I could add a using directive or rely on the file's own namespace. But this file lives in the DravaTor namespace, not DravaTor.C, and full qualification matches how the other call sites are written. That keeps the edit mechanical.

The same rename has to reach every other call site. That includes the view field that sets document.title through Html.RemoveTags, the key-navigation module's JavaScript1/Text/JavaScript2 calls, the calendar tooltips using Html.InNobr, and the attachment link code calling Attachment.IsImage, FileName and FilePath. Further files probably need the same treatment, and a full build will show anything I miss. A test should check two things. ToolTip output for a value containing quotes or newlines should be escaped exactly as before. OnMouseOver_Detail should still emit the caption before the content.